Document counts and field statistics are computed the same way over and over across the web server handlers. Every place that reports how many documents a core holds runs a full Luke request just to read numDocs: core stats, application details, client and data source summaries, node stats, package status and data source status. The math analytics job also carries its own inline parsing and min/max/mean logic. Counting documents should be cheap and answered one way everywhere, and the numeric field statistics should come from one shared place, so the figures stay consistent and the handlers stay small.

Today, wherever a handler needs a core's document count, it calls Luke() on the core and reads numDocs from the result. That appears in the SECoreStats projection and in GetApplicationDetails here, and the same call is repeated in the client, data source, summary and node-stats handlers, in the data source Status response, and in the package status. A Luke call is a full index-inspection request, which is far more than a document count needs. Most of these paths are guarded with `?.` and `?? 0` for a missing core, and that null handling has to stay. I will switch every caller to a NumDocs property on the core. I expect the core to back it with something cheaper than Luke, but I still need to check how it is implemented and what type it returns, because the callers cast to long and use `?? 0`.

The Math Analytics job reads job.field from every document returned by the search and parses each value as an invariant-culture float. It drops values that do not parse, always records count and sum, and adds min, max and mean only when at least one number parsed. That logic belongs with the index code rather than in a handler. I will call CentralIndex.Stats with the documents and the field and assign the result to job.result directly. For this to work, Stats has to return the same Dictionary<string, double> shape with the same keys. It also has to keep the rule that an empty set gives count and sum of 0 and no min, max or mean. It should parse with the same culture too, so that comma-decimal locales do not change the results.

Tests should cover the following. Stats on mixed input, meaning numeric strings, non-numeric strings and missing fields, should give the correct count, sum, min, max and mean. Stats on input with nothing numeric should give only count and sum, both zero. NumDocs should match the old Luke().numDocs value on a populated core. Handlers should report 0 documents when the core is null.